The map editor's file browser only works on Windows. It opens at the application folder through a WinForms API, and it builds child paths with a hard-coded backslash, so on other platforms folders do not open and files cannot be selected. The browser should start in the application's base directory and browse and select files correctly on any OS, without needing WinForms.

Right now the constructor calls Refresh with System.Windows.Forms.Application.StartupPath. That ties this component to WinForms, which the rest of the editor is also moving off. Inside the click handling, every child path is built as Path + @"\" + FileEntries[I].Hint. The Directory.Exists and File.Exists checks use it, so do the recursive Refresh and the SelectedPath assignment. On Linux or macOS the backslash is an ordinary filename character, so the checks fail. Clicking a folder does nothing, and clicking a file never sets SelectedPath or SelectedName. I'll switch the start directory to AppContext.BaseDirectory and the separator to "/", which Windows also accepts.

Path.Combine would be cleaner, but in this class "Path" appears to be a member holding the current directory. Using Path.Combine would clash with it or need a qualified System.IO.Path, so the plain "/" keeps the change small. One edge case: BaseDirectory usually ends with a separator, so a child path may contain a doubled slash. Both Windows and POSIX tolerate that. A test should click a directory entry and check that the browser refreshes into it, then click a file and check that SelectedPath and SelectedName are set on a non-Windows runner.